There is no direct way to declare a database update step that runs nothing and only records its version name. Callers must build an empty action list by hand. I want such placeholder steps to be easy to write. I also want the constructor's parameter names to say what each argument means.

Today the three-part DbUpdateSpec constructor takes major, branch, branchIndex1, the actions and the release. It joins branch and index, for example "a1", and passes that with major on to the two-part constructor. Those names don't say what the values are. I'll rename them to installRelease, destRelease and updateId. The format string and the forwarding stay the same, so generated names don't change. The comment above still talks about major and branch and probably needs updating too.

For name-only steps I'll add an overload that takes installRelease, destRelease, updateId and release. It forwards an empty Action<IDbCommand> array through the existing path, so no separate naming logic is needed. With this overload in place, I'm moving the release spec callers to pass their lambdas as an explicit new Action<IDbCommand>[] { ... }. That makes it clear which overload each call binds to. I still need to check the other callers across the project. A test should check that a name-only step gets the same joined name and has zero actions.